A restart in the test harness is supposed to put the game back in the state of a freshly started process. It leaves some state behind. A few static "already initialised" or "ignore next resume" flags survive the restart, and so does a Facebook login. Each test suite that cares has to log out of Facebook itself. Tests leak state into each other whenever one forgets. The restart should clear all of this on its own.

The restart routine clears a fixed list of static field names in s_State. It nulls every mutable static delegate field in the game assembly. It turns receipt verification back on for Google Play and iOS, and it clears the asset bundle manager. Three more static flags stay set across a restart: "_initialised", "m_IgnoreNextResume" and "_isInit". A component that checks one of them will probably skip its setup on the next boot, or wrongly swallow a resume. The Facebook session also outlives the restart. That is why ServicesJobsTests, MenuJobsTests and BackendJobsTests each call FB.Logout() by hand before or after they run.

I'll add the three names to s_State and call FB.Logout() next to ClearAll(), then drop the manual logouts from those suites. Putting the logout in one place means a new test can't forget it. I should check that FB.Logout() is harmless when nobody is logged in, because most restarts will call it in that state. I should also check that no unrelated type uses the same field names in a way a reset would break. World no longer needs to clear SdkLater's s_Queue itself. A test should log in, restart, and confirm the game boots logged out, with those flags back at their defaults.